When text fade-ins and fade-outs overlap, the two fades run against each other. If a fade-out is still pending when new text is set to appear, or a fade-in is still running when the text is told to disappear, the opacity flickers or ends up wrong. Starting one fade should stop the other.

Right now setTextAppear zeroes the opacity and schedules textAppear after timeToText. The comment says textAppear steps the opacity up by 0.01 every 0.02 s, probably by re-invoking itself. textDissapear lowers it by 0.01 a step while opacity is above 0, and it too probably reschedules itself. Nothing stops the other chain. A textDissapear still pending after setTextAppear keeps pulling the opacity down during the new fade-in. A textAppear chain still running when textDissapear is called keeps pushing it back up. The result is a tug of war.

I'll call CancelInvoke("textDissapear") in setTextAppear, right before it schedules textAppear. I'll call CancelInvoke("textAppear") at the top of textDissapear. Cancelling there on every step is harmless: it only removes the fade-in's pending call, never textDissapear's own. A single guard flag like the ones in the shooter classes doesn't fit here, because either fade can legitimately start at any time. The cancel also matches the pattern being applied to the shooter scripts. A test should start a fade-in, then call textDissapear partway through, and check that the opacity only falls. It should also start a fade-out, then call setTextAppear, and check that the opacity rises from 0 with no further drops.